The main lobby daily refresh asks the server for mission data but never saves the mission section it gets back. It then parses whatever mission data was stored last, so players see stale missions after the refresh. The refreshed missions from the reply should be the ones shown.

In Global_Request_MainlobbyDailyRefresh the request includes mission along with event, note and mailbox. On success the handler writes note from data.resJson into databox.Core.data before refreshing the lobby. For mission it skips that write and goes straight to deserializing databox.Core.data["mission"] into scene_mainlobby.Instance.server_missions. It then publishes MsgServerDataChange with AllMission. The existing comment admits this, so subscribers are told about a change while receiving whatever missions were last stored.

The fix is to store data.resJson["mission"].ToString() into databox.Core.data["mission"].Value before the parse, the same way the note section is handled. I keep the existing deserialize-from-store line rather than parsing the reply directly. That way the store and server_missions stay consistent, and anything else reading the store sees fresh data too. The comment above the request should also list mission among the stored sections. If the reply lacks a mission key, the indexer probably yields null and ToString throws, as it would for note. A test should check that after the refresh both the stored mission value and server_missions match the reply, not the earlier stored value.